The barcode encoders call shared base-class helpers through short, meaningless names such as uk, axc, axe and uh. One name often covers several unrelated jobs, like adding a bar pattern, setting the caption or reading the checksum flag. This makes the check-digit and caption logic hard to follow or review. These helpers should have descriptive names across all encoders, and encoding output must stay exactly the same.

In this encoder, SetText accepts a 16-character value only when the instance uk() flag allows it. A 17-character value is accepted only if its last character equals BarcodeBase.axc over the first 16. Encode appends BarcodeBase.uk(text) to a 16-character input and adds the prefix. If axe() is set, it strips the 'È' separator, wraps the first three characters in two marker strings and passes the result to uh. Read alone, none of those names says what it does. The same name also stands for different things: the instance uk() is the checksum flag, while the static uk(string) computes a check digit. In other encoders, uh adds a pattern, sets the checksum or sets the caption. A plain find-and-replace would therefore be wrong. I have to resolve each call by its signature: instance uk() and uk(bool) become AddChecksum, static uk(string) becomes Ean13CheckDigit, axc becomes Gs1CheckDigit, axe becomes DisplayCode, and uh(string) becomes SetDisplayText.

The rename touches every subclass that uses these members, and comments that name the old identifiers, such as the one beside the 16-character branch, have to change too. Behaviour must not change. One thing deserves a separate look: the 16-character encode path uses a different check-digit helper from the 17-character validation. Tests should pin down that 17-character validation and 16-character completion are unchanged, and that the displayed text is the same as before.